The banner checks in UIImageFullManager compare a boolean against literals, written as `isShowBanner == false` and `isShowBanner == true`. This is noisy, reads inconsistently with the rest of the code, and gets flagged by style analyzers. The checks should be rewritten in the plain boolean form. The layout values chosen with and without a banner must stay exactly the same.

Several methods in UIImageFullManager read `LowPolyPlayer.Instance.IsShowBannber()` into a local `isShowBanner`. Each then picks a layout value depending on whether a banner shows: the screen y offset (180 or 40), the bottom border, `base_Bottom` (-720 or -790), and the drag limit (380 or 240 plus `pos_y_offset`). Every one of these tests compares the bool against a literal. This is purely a readability and lint issue. Nothing is broken, and I don't want to change behaviour.

For a plain `bool`, `== false` is exactly `!`, and `== true` is exactly the bare value, so each branch takes the same path as before. If `isShowBanner` were a nullable bool the rewrite would not compile, but here it is declared as `bool`, so that's not a concern. I'll keep the existing variable and comments and only change the conditions, rather than inlining the call, so the layout logic stays easy to compare. Other files probably have the same pattern and could get the same treatment. No new test is strictly needed. Any existing layout test should still give the same positions for both the banner and no-banner cases.